The DAL classes in DALMERO.DAL still import the old WS.* namespaces (WS.Entity, WS.Utility, WS.Infrastructure.Utility.*). Those types now live under the DALMERO root, so the data access layer should reference them there and build against the renamed libraries.

This DAO file sits in namespace DALMERO.DAL and already uses DALMERO.DAL.Base. Its remaining using directives point at WS.Entity, WS.Infrastructure.Utility.App, DataAccess, DataAccess.Query, Entity and WS.Utility. The supporting assemblies are being moved to the DALMERO root namespace, so those directives stop resolving. The fix is a one-for-one mapping of each WS.* import to its DALMERO.* counterpart, keeping the same set and order. I'm not using aliases or global usings because every DAO file is being brought to the same plain form.

There is one edge case. Once the DALMERO.Infrastructure.Utility.DataAccess import is in scope, an unqualified IQueryable<T> can collide with System.Linq.IQueryable in files that also import System.Linq. That is why most of the sibling DAOs spell out DALMERO.Infrastructure.Utility.DataAccess.IQueryable in full. This file's class declaration still needs a look for the same problem. Any remaining fully qualified WS.* references in the body, such as WS.Infrastructure.Utility.Entity.PersistenceHandle, also need renaming. The test that matters is a clean build of the DAL project with no WS namespaces left, plus a CRUD smoke test.